The BLE line-item page builds its UI in code but fails to compile. The code-built setup assigns and uses the page's named elements (the list, the main grid, the auto-connect checkbox, the view model), and they need to exist as fields again. The page should build and bind its title to the view model as before.

BarcodeLineItemBLEPage builds itself in InitializeComponent. It registers names so element-name bindings resolve, assigns vm from the passed view model, and binds TitleProperty to "PageTitle". The code assigns and reads LineItemListView, vm, mainGrid, collection and AutoConnect, but the class declares none of them as fields. Generated partials from XAML probably used to supply those members. Without them the page does not compile. I'll declare them as private fields with their concrete types: the page type itself, BarcodeLineItemBLEViewModel, Grid, CollectionView and CheckBox. The HID page and View2 need the same treatment, each with their own element set.

I'm also changing the title binding call to this.SetBinding. Written without a receiver, the extension call does not resolve, so it needs an explicit receiver. The behaviour of that binding stays the same.

The other named-element and binding calls in this file still need a look for the same kind of compile error. A test should check that the page builds, that Title follows PageTitle on the view model, and that the page can be found in its name scope as "LineItemListView".